The e-invoice (IRN) client and the Vymo lead client each carry their own copy of the same JSON-over-HTTP POST logic. Both set the content type, send the body, read the service's error body when a web error has a response, log under their own logger, and return an empty string with the error flags set. The copies can drift, and any fix to error handling has to be made twice. I want one shared POST-with-error-handling routine that both clients use. Behaviour, including the headers each service needs and the error reporting, must stay exactly as it is today.

Today EInvoiceService resets isError and opens a WebClient with Content-Type application/json. When master is non-null, it turns master into a JObject and sets AuthToken, gspcode, user_name, password and gstin through Header. It then posts json, or an empty string when json is null, with UploadString. On a WebException it takes ex.Message, swaps in the response body when there is a response, and logs "EInvoiceService " plus the url. On any other exception it takes the message and logs the same way. In every failure it returns string.Empty. VymoApi.Post is the same apart from its header block, which sets a Bearer Authorization and a client header, and its log prefix "Vymo".

Only the header setup differs between the two, so I'll put the rest into an internal RestUtility.PostJson that takes a caller name for the log prefix and an Action<WebClient> that adds headers. PostJson sets the content type before it calls addHeaders, as both methods do now. A virtual base class or an interface would be heavier than these two static classes need. Passing a dictionary of headers would not fit EInvoice, which goes through its own Header helper with JToken values. The callback keeps each service's header logic exactly where it is. It also runs inside the helper's try, so a failure in JObject.FromObject is still caught and reported just as it is now.

Once the move is done, EInvoiceApi no longer needs System, System.IO, log4net or its ILog field, and the same goes for VymoApi. System.Net stays for WebClient in Header. RestUtility needs its own logger and the System, System.IO and System.Net usings, which I still need to check. A test should pin the following. A successful post returns the body with isError false. An HTTP error with a body puts that body into errorMessage and returns an empty string. A null master sends no credential headers, and a null json posts an empty body.